The client search window has no automated coverage. A regression in how it builds its query, matches a partial name or a formatted phone number, or hands back the chosen file would go unnoticed until a user hits it. I want a UI test against the test database that seeds a client with a phone number, searches once by part of the name and once by the phone as a user would type it, and checks that exactly one result comes back and that opening it returns the right client file and client. The search is the main way staff reach a file, so it needs this coverage.

Right now the controls tests cover login and the translation window. B6 prepares the grid's display settings inline. It loops over the columns of a shaped query, counts rows in EvrorenPublic.ColumnDisplayName and inserts the missing ones. Then it fills Width, DropDownWidth and ReadOnly with IFNULL. It has to, because the 1.09 schema gives that table no column defaults, and the row a grid adds for a new column fails when the grid reads it back. A search test needs the same preparation for dgvResult, and I now believe PermetNegatif also has to be filled. So I'll lift the B6 loop into a shared helper that takes the grid name and a DataTable shape. It will do a single INSERT … WHERE NOT EXISTS per column instead of count-then-insert, and it will add PermetNegatif to the update. B6 then calls it with "dgvData".

The harder part is that the test database is built from Schema_1_09.sql, and frmRecherche depends on things later updates add. Clients needs Active and ShowInSearch. There must be PhoneNumberType and PhoneNumber tables and the stored procedure SP_V_SimpleSearch. I could write my own DDL for these, but then the test would check my copy rather than what ships. So I'll read the SQL straight out of the update source files: Changement_1_19.6.vb for the phone tables and Changement_1_19.10.vb for the routine variables and definition. A small helper finds the string literal after a chain of markers and undoubles its quotes. The file is located next to SchemaDb.SchemaFile. For the two Clients columns I'll still write the ALTERs myself. ShowInSearch goes without the AFTER clause because it names a column 1.09 lacks.

Creating a procedure with a multi-statement body through cConnectDatabase probably doesn't work, and I want parameterised inserts that return the new key. So I'll add an Exec helper that opens its own MySqlConnection using TestDb credentials and the database cn uses. It sets Allow User Variables, because the procedure body probably uses @ variables. It binds values as @ parameters and returns LastInsertedId. InsertRow builds on it.

Seeding covers several pieces. cEmployee.LoadDroits reads D_Client_Consultation, which 1.09 also lacks, so I add that column and a DroitUtilisateurs row for employee 2. I also add an EmployesPreference row, a relation type, a FicheClient, and the client Julie Tremblay with a main phone 5145551234. A second client, Marc Gagnon, points at a different FicheClient id so that "one row" actually means filtering happened. The grid rows for dgvResult come from calling the procedure with a where clause that is always false, which gives the exact column shape.

I have to check the edge cases. "julie trem" covers lower case and a partial last name across first and last. "(514) 555-1234" covers punctuation that must be stripped before matching against the stored digits. I use a new form for each criterion so state from the first search can't carry over.

For each criterion the test should pin down four things. The result grid has exactly one row. Selecting it and clicking btnOuvrirSelection raises ReturnPKFicheClient with the seeded fiche. GetSelectedFC equals that fiche, and GetPKClient equals Julie's client key. It is still worth checking that TestUser() really is employee 2 and that phone type 1 exists after the 1.19.6 table script runs.